The collection helpers on the attribute-name tables and on the link lists have names that say nothing, such as kqr, kqq, eqh, eqj and eqo. Code like the Valve link handling and the attribute index lookups is hard to read and review because of this: it is not clear whether a call gets an item, finds one by name or sets the owner. The call sites in this file and in the other Beams and drawing classes should use names that say what each operation does. Behaviour must stay exactly the same.

In this file the Valve-related code reads and writes link states with Links.eqh(j). It resolves link owners with Links.eqo(pc) when bit 256 is dirty. It finds a reciprocal link with GetLinks().eqj(a.GetKey()) inside FindPoweredSource. It maps attribute names with AttributeNames.kqr and kqq. GetAttributeIndex adds a local offset of 9 to the result of the name lookup. GetAttributeName accepts indices from 9 up to but not including 12 and subtracts 9. None of that logic is the problem. The problem is that the method names hide meaning. eqh takes an index and returns an item, so it is ItemAt. eqj looks a link up by a key string, so it is FindItemByName. eqo gives every item the owning SceneObject, so it is SetOwnerOnItems. On the attribute tables, kqr returns an index or a negative value, so it is IndexOf, and kqq returns a name for an index, so it is GetName.

I am renaming the methods on the shared collection types rather than adding wrappers beside the old names. That way every caller moves to one vocabulary. The other classes in the project need the same edits: rotator handles, gears, the maze network and the drawing switch. Some of those call NameAt, kqv, AddKey, RemoveKey or a script runner, and those get matching readable names as well. Every call site of each old name has to be updated in the same pass, or the build breaks. I should search the project for the remaining uses instead of trusting only the files I already know about.

Edge cases stay as they are. The loops still stop at the smaller of the states count and Links.Count. The lookup by name can still return null, and FindPoweredSource still checks for that. The visited list still prevents cycles. A test should confirm that GetAttributeIndex and GetAttributeName round-trip across the range from 9 up to 12 and fall back to the base outside it. It should also confirm that WriteState and ReadState produce the same link activity as before, and that FindPoweredSource still follows only links that are active on both sides.